When a non-default ayanamsa is selected, the corrected planetary longitude can fall outside 0–360°, for example for a planet near 0° Aries. The sign index and the degree within the sign then come out wrong. Longitudes should stay within one full circle so that sign placement is correct.

Right now, when `GlobalFunction.OptAyanamsaIndex > 0`, this code adds `yx(JulDays)` and `yy(JulDays)` to the longitude and subtracts the selected ayanamsa `yw(JulDays, OptAyanamsaIndex)`. The result is never reduced. `pRashiArr` comes straight from `Math.Floor(deg / 30d)`, so a slightly negative longitude gives an index of -1, and a value of 360 or more gives an index past the last sign. Only afterwards is the degree wrapped with `Astronomy.yw(..., 30d)`.

I will wrap the corrected value with `Astronomy.yw(..., 360d)` before the sign is computed. This uses the same helper the method already uses for the 30° reduction. I prefer this to clamping or to adding 360 once, because the correction could in principle go either way. I still need to confirm that the helper returns a value in [0, 360) for negative input. The same unguarded correction occurs in other modules, for the Mandi, lagna, KP sublord and swisseph paths, so each needs the same wrap.

A test should choose a moment where the correction crosses 0°. It should assert that the sign index stays within the 12 signs and that the degree stays below 30.